In the world boss panel's event handler, the local variables for the resurrection countdown, the boss HP target and part, and the buff sprite list all carry a "tmp" prefix. That makes the handler harder to read. They should get names that say what they hold, and the panel's behaviour must stay exactly the same.

The event switch in WorldBossPanel unpacks its param array into locals named tmpLeftTime, tmpBriefTarget, tmpPart and tmpList. The prefix tells a reader nothing, and tmpList in particular hides that it holds buff sprite names. I will rename them to leftTime, target, part and buffSprites. All of them are scoped to their own case blocks, so nothing outside the switch can depend on them. The casts stay as they are, including the int unbox before the WorldBossPart cast. The null check on the target and the resetting of initWorldBossHP, initWorldBossLHP and initWorldBossRHP before showWorldBossHP also stay unchanged.

In the SetWorldBossHP block I need to make sure "target" and "part" don't collide with another local of the same name, because C# rejects a local that shadows one in an enclosing scope. The surrounding method still needs a check for that. The UIManager window factory is getting the same kind of cleanup at the same time. This is a pure rename, so there is no new behaviour to test. A compile plus a quick run through boss death, HP rebinding and buff display is enough to confirm nothing shifted.